The import code reads pairs of field id and column name through positional `Item1`/`Item2` accessors. That makes the insert loop hard to follow and easy to get wrong, because nothing says which element is the key and which is the SQL column. The same code should read by meaningful names. Import behaviour must stay exactly as it is.

In the import routine, `columns` is built by projecting each column-backed field to `(f.Id, f.ColumnName)`. C# infers the element names `Id` and `ColumnName` from that projection. The link pointers are then appended as `(l.FieldId, l.FkColumn!)`. Element names do not affect the list's type, so those entries carry the same `Id`/`ColumnName` names. Despite this, the code still reaches in with `Item2` when building the insert command, and with `Item1` when filling `values` and looking up `pending.Values`. I want to use the inferred names instead. This is a compile-time rename only. The `@v` + index parameter binding, the `DBNull` substitution and the outbox insert keep their current behaviour.

I considered introducing a small record for the column pair, or deconstructing in the loop. A record is more ceremony than this local list needs, and deconstruction would not help the index-based loop, which needs `ci` for the parameter name. The named tuple elements already exist, so using them is the lightest fix. No test should change outcome. Existing import coverage should still show that plain fields and link foreign-key columns both land in the table and in the values keyed by field id. I'm also tidying similar naming in the sync store and the import doc comments.